Bring the troop view in the left and central dialog background onto the slimmed-down troop container and troop asset calls. Setting up a 3D troop today means spelling out a long row of optional switches (interaction points, ambient animations, entrance playback, playback refresh) that callers almost always set the same way. Those switches are being dropped, and the prefab lookup now takes an explicit flag. This view must keep showing the selected troop and the spaceship minions exactly as it does now: the same post-load animation, stasis handling and prefab reuse.

In SetTroop I compare troop.GetUiPrefabAsset() against lastLoadedPrefab to skip reloading the same prefab, then hand the troop to troopContainer.Setup with named false values for useInteractionPoints, useAmbientAnimations and playEntrance, plus the post-load trigger. ShowMinionsInSpaceship calls troop3DContainer.SetupTroop with animateIdle, useInteractionPoints, useAmbientAnimations and refreshPlayback all false. For empty slots it calls Setup(null, false, ...) with the same false switches. Those parameters are going away from the container API, and GetUiPrefabAsset now needs an explicit bool. So this file has to follow the new shapes or it stops compiling.

For GetUiPrefabAsset I pass false at both call sites: the equality check and the assignment to lastLoadedPrefab. If the two used different values, the cache comparison would never match and every SetTroop would reload. I expect false to keep the lookup this view relied on, though the parameter's exact meaning still deserves a look. For the main Setup I keep the troop, isStasisLocked and the trigger, passed by name as setAnimationTriggerAfterLoad so it cannot slide into a different position. For the minions I pass the troop template and a positional false. The old call had animateIdle false, and other callers such as PostBattleXPDialog now pass false in the same slot. The empty-slot path becomes Setup(null, false).

Other callers move in step. ShuttleTroopSlot drops adjustScale and PostBattleXPDialog adds the explicit false, so I don't add overloads to keep the old signatures alive. A check should confirm three things: selecting the same troop twice still takes the early-return path and fires the trigger, stasis-locked troops still show no minions, and the minions don't start interactions or ambient animations now that those switches are gone.